In the module tests, every test gets its module window by clicking the setup-module button on the main window. That is needed only for the tests that check the window's own behaviour: opening over the overlay, and the back page closing it or refusing to close. The save/read-back test and the due-rollover test only need the module form with the main window up, since the module reads the main window's log and holdings. Those two tests should not depend on, or be disturbed by, the button click and the overlay it brings up.

Right now the test helper `OpenModuleWindow` always shows the main `FenriRen` form, clicks `Btn_Setup_Module`, pumps messages with `Application.DoEvents()`, and returns `My.Forms.FenriRenModule`. All four tests call it the same way. For `ModuleButtonOpensWindowOverOverlayAndBackPageClosesBoth` and `BackPageWithUnsavedRolloverListShowsMessageAndStays` the click is the point: the first asserts that `M.Visible` and `CTOpacityScreen.Visible` are true. `SavedModulesAreReadBackByANewWindow` and `DueRolloverMovesModuleToNewMonth` work through `CreateModule`, `SaveDataTable` and `GetCurrectSymbCode`. They probably only need the form instance and a live main window, not the opened window with its overlay.

I'll turn the helper into `ModuleWindow(Open As Boolean)`. It always shows the main window, clicks the button only when `Open` is true, and still pumps events and returns the default form instance. I prefer one flag over a second helper because the two paths differ by a single step, and the main window must be shown in both. I'll add a comment saying why the main window is needed: its log and holdings are read. I'll check whether the default-instance `FenriRenModule` gets its data set up properly without being shown, for example whether load-time code runs that `CreateModule` depends on. Accessing controls may create the handle without firing Load, so that needs a careful look.

The first two tests pass `True` and keep their assertions unchanged. The other two pass `False`. They should still pass, which pins down that saving, reading back and due-rollover logic do not depend on the overlay or the visible module window.